The turn-loop variable names in the combat challenge code are misleading. `randomAi` holds no random pick: it holds the next enemy AI with a turn left. The base class has similar vague or misspelled names. Readable, accurate names would make the turn logic easier to follow and maintain.

In the ShadowMinions override of the turn loop, `GetAIWithTurnLeft()` is stored in a local called `randomAi`. Nothing about that call suggests randomness: when it returns null, `PlayerTurnStarted()` is called, otherwise `aiIsExecuting` is set and that AI's `CombatChallengeAI.DoTurn()` runs. The base `UpdatedCombatChallenge` has the same branch with `aiWithTurnLeft` for the player side and `aiWithTurnLeft1` for the enemy side. It also has a `SoundtrackVolueBeforeChallenge` typo and a `giveItem` flag that is true exactly when the item is withheld.

I rename the locals to `playerAI` and `enemyAI`, matching `GetPlayerAIWithTurnLeft` and `GetAIWithTurnLeft`. I use `enemyAI` in the subclass too, so both places read the same. These are purely local renames with no behaviour change. The null check, the `PlayerTurnStarted()` call and the odd "AI EXECUTING TURaN" log text all stay as they are. No test is needed beyond confirming the project still compiles and combat turns alternate as before.